The game timer shows the wrong number of minutes. On setup it displays the remaining seconds as if they were minutes. Entering an empty or non-numeric value in the add/subtract time box and pressing add or subtract throws an exception instead of being ignored. The display should show whole minutes, rounded up. Bad input should change nothing and leave the time-setter panel open.

Everywhere else, currentTimeRemaining is treated as seconds. AddTime adds the typed minutes times 60f, and the doc comment says 5 added to 90 s gives 390 s, shown as 7. The initial setup, though, writes Mathf.Ceil(currentTimeRemaining) straight into uiTime.minutesText. That shows seconds where minutes belong. I'll divide by 60 before the Ceil so it matches the rounding-up rule the comment describes: 390 / 60 = 6.5, which becomes 7. The update path elsewhere probably already does this, but I should check it uses the same rounding.

AddTime and SubtractTime both call int.Parse on uiTimeSetter.timeToAddInput.text. An empty or non-numeric field throws, and the handler aborts at its first statement, before changing anything. The documented contract even says it throws. I'll switch both to int.TryParse and return early when parsing fails. The early return sits before the negative-leftover clamp, so currentTimeRemaining is left untouched. It also skips whatever code further down would close the panel, which is why the panel stays open. The doc comment needs updating to say this.

I considered clamping or defaulting bad input to zero, but that would still run the rest of the method and close the panel as if something had happened. Returning early is clearer.

Tests should cover three things. The minutes text must show a rounded-up minute count after setup. Add with empty input and add with letters must each leave the time and the panel unchanged. Subtract should get the same checks.